Permission checks fail whenever the requested meta types include TemplateViews, even for users who hold full control or the needed permission on Templates. Templates and TemplateViews share a single right, so granting one should satisfy a request for the other in both the full-control and permission checks.

In both checks, the full-control one and the per-permission one, the code maps a request for Templates or TemplateViews onto the single Templates right via control.HasFullControl(MetaType.Templates) or control.HasPermission(MetaType.Templates, permission). When that passes, though, only MetaType.Templates goes into the accumulated mask. The permission check ends by comparing (type & o) == type, so any request with the TemplateViews bit set leaves that bit missing and fails. The existing comments even say so, which confirms the cause. The full-control path probably ends the same way with full, but that comparison still needs a look.

The fix is to OR in both Templates and TemplateViews wherever the shared right is granted, and to rewrite the comments to match. I keep the existing single check against MetaType.Templates rather than adding a separate TemplateViews check, because there is only one right. A test should request TemplateViews alone, and Templates and TemplateViews together, with a holder of the Templates right and pin that both succeed. It should also pin that both fail without the right.